Each profile editor (RGB input, output, device-link) and the density-adjust model use their own names for the same resource-operation outcomes: "already exists", "in use", "locked by someone else", "generic failure", "disk full", "resource space not found". This makes the handlers hard to compare and maintain. All of these callers should use one consistent set of result names, with each handler's behaviour and messages kept the same.

The RGB profile edit callback switches on ResourceResult through several branches. On AlreadyExist it asks "rgbInputProfile_edit_same_override". On UsingApl it asks "profile_rename_using". On LockByOther it shows "profile_rename_locked" and reports false. Failure and Authentication_error each log and show an error. Other models spell the same outcomes differently: Already, ErrorDuplicationWithSameName, Inuse, ErrorUsingNow, ConverionTableLocked, ErrorFileLocked, Failed, ErrorDevice, ErrorDiskFull, RESOURCE_SPACE_NOFOUND. So the result enum is moving to one unified set: RscExist, RscUsing, RscLocked, Error, DiskFull and RscNotExist. Every switch and comparison has to follow. I am keeping each branch's body, message key and callback value as they are and changing only the labels. Adding an alias or mapping layer would keep the old names alive.

The tricky part in this file is that both Failure and Authentication_error map onto Error. That leaves two case labels with the same value in one switch, which the compiler will reject. That spot still needs a look before it builds. The same goes for any other switch that folded two old names into one. The delete flow's !force checks against RscUsing and RscLocked have to stay equivalent. The COMM_COLOR_TYPE renames to C/M/Y/K in density adjust must keep the order UpdateDensityAdjustProp depends on. Tests should pin that each unified result still triggers the same prompt, message key and callback value as before.